The rendering code names the imperial member of `UnitSystem` inconsistently. The 3D view, the microwave antenna builder and the view models test for `UnitSystem.English`, while one common helper tests for `UnitSystem.US_Customary`. With the enum now settled on a single `Imperial` value, these references no longer line up, and the code will not build. All callers should use that one imperial value so that unit labels and conversions stay correct.

In this view, the `Units` dependency property defaults to `UnitSystem.English`. The property-description handler picks "ft"/"in" when `Units == UnitSystem.English` and otherwise picks "m"/"mm". Elsewhere, the microwave antenna sizing uses `English`, a view model's small/large unit labels use `English`, and a common conversion helper uses `US_Customary`. With one `Imperial` member on the enum, each of these checks has to move to it. The default stays imperial, and the ternaries keep treating every non-imperial value as metric. The comments still saying "English" can stay, but they are now slightly stale. I should probably still search the rest of the solution for any leftover `English` or `US_Customary` references.

The same rebuild breaks the array-copy call. The called method's parameter is `autoRotateOrientation`, not `autoRotate`, so the named argument needs that name. I believe the duplicate `ICrossSectionProfile` that was also in the CrossSections file is being consolidated at the same time. A test should check that `Imperial` still gives ft/in suffixes and `Metric` gives m/mm, and that the default `Units` is imperial.